The file-size formatter drops the fractional part when it scales to larger units, so 1536 bytes shows as "1 KB" and the decimalPlaces argument has no effect. Sizes should keep their fraction, for example "1.5 KB", with decimalPlaces deciding how many digits are shown.

Right now the method divides fileSize by 1024 in place while it is at least 1024 and defaultSize is below maxEndingSize, stepping the enum once per division. fileSize is probably an integer type, since the existing comment says the division is integral. That means each step throws away the remainder, and the later cast to double and Math.Round only ever sees a whole number. decimalPlaces is therefore useless. The fix is to copy fileSize into a double local before the loop and divide that, so the remainder carries through every step. Math.Round can then round it AwayFromZero. I'm not converting the parameter's type, because that would change the signature for callers.

The loop bounds and the cap at maxEndingSize stay the same, so values above 1024 in the top unit still print large. The comment needs to say floating-point division instead. Tests should pin that 1536 with one decimal place gives "1.5 KB". Inputs below 1024 should stay unchanged in B. A value at the cap should stay unscaled. A midpoint should round away from zero. The output text probably depends on the current culture's decimal separator.